The chart book can build symbol groups from a chosen symbol list, but there is no way to make a group from the symbols that move most like a given one. A user studying a stock wants to pick it, say how many companions and over how many recent bars, and get a group with that stock first and then the feed's most closely correlated symbols, best first. Symbols with too little overlapping history should simply be left out. If the chosen symbol has no bars at all, there is nothing to build, and the caller should be told so.

CWorld already resolves a symbol to its bars at the program's main period through SymbolData, and it computes simple things like percent change from those bars. Nothing ranks other symbols against one symbol, and the data server can only say whether it has a given symbol, not list all of them. So I first need the data server to list its symbols (one SYMBOL.csv each in its data folder, in a stable order). Then CWorld can walk that list and score each candidate, and the new Add Correlated Group dialog has something to call with its symbol, count and bar settings.

For each candidate I take the base symbol's last nBars bars, starting at Math.Max(0, NumRec - nBars) so a short history does not go negative. I pair closes by date, not by record index. Two feeds can have different holidays or gaps, so I look up each base date with FindRecordByDate and only keep the pair when the found record's date really matches. I skip the base symbol itself with a case-insensitive compare, and I skip any symbol SymbolData cannot load. I skip any pair with fewer than three shared points, because a correlation over one or two points means nothing. I compute the coefficient with the indicator library's indCorrelation over the whole aligned series and read its last value. I could write a Pearson formula inline, but using the library keeps this number the same as the correlation indicator users already see.

The result is the base symbol followed by the top nCount by descending correlation. When the base has no bars, the function returns Nothing rather than an empty list, so the dialog's caller can tell "no data" apart from "no matches". A test should build a small feed and check a few things: the base comes first and the ranking order is right, misaligned dates are excluded, candidates with under three shared dates are dropped, a differently cased copy of the base is not counted, and a barless symbol returns Nothing.